Pausing a game should write the current map's save file, even if the quick-save key (F1) was pressed on the main menu before any map existed. The start test does not show either of these. It should fail if such an early save blocks later saves.

Today the start test creates a map, which fails first with "Name too short.". It then pauses, tries to create "Raft1" again and expects "Map exists. Choose another name.". That message only needs a save file for Raft1 to exist, and the file may already exist from creating the map. So the test never proves that pausing writes a save. I will delete the Raft1 save file before pressing Pause, then check that it exists again. Then I will keep the duplicate-name check as before. Save("Raft1") should give the file path; I still need to check the helper and that File is in scope in this test.

The other case is a save attempt with no map loaded. I will press F1 and let one frame run before anything else. A save with no map probably must not leave saving stuck or refused, and the Pause assertion is what catches that. The rest of the test stays as it is.